After a jump, the character loses a second jump when the rise turns into a fall. A single tap of the jump key leaves no jumps at all, so the extra jump the save grants cannot be used after jumping. A jump should cost exactly one jump, and the fall that follows it should cost nothing. Walking off a ledge is different: the ground jump should be kept for the coyote time and lost only after it runs out. The character tests should pin both cases down, and also check that the main character's scene scope provides its tags and controller.

Today, entering any state with `DecreaseJumpsLeftOnEnter` spends a jump. The host character sets that flag for both Rise and Fall. `CharacterStateBase` then picks the moment: `JumpMoment.Rise` when the state applies a positive vertical velocity, and `JumpMoment.FallStart` otherwise. So a jump pays twice, once on Rise and again when the character moves on to Fall. The existing test shows this, expecting `jumpsLeft` to be 0 mid-fall after a single tap.

The fall should only count as a jump-spending moment when it starts from the ground. I still want one flag per state in the host setup, so I'll keep the decision inside `CharacterStateBase`. The rise branch stays as it is. The fall branch applies only when `characterActor.PreviousState` is not `NotGrounded` and `Velocity.y <= 0`. A fall after a jump is already airborne, so it spends nothing. A fall entered while the body is still moving up also spends nothing. I could add a separate host flag for "fall from ground", but the actor already knows whether it was grounded, so that would only duplicate state. The timing of the coyote decrease probably lives in `PlayableCharacterController.DecreaseJumps` for `FallStart`, and I leave it there.

The host setup also sets `IgnoreFallEvents` together with `ApplyVerticalVelocity` for Rise. My reading is that a rising character shouldn't react to fall events mid-ascent, though I still need to check what that flag gates. I also need to check that an `Idle`/`Run` entry still resets jumps. That keeps a ground fall starting from the full count of two.

In the test, the jump-tap case now expects `jumpsLeft` to be 1 mid-fall: one of two used. For the ledge, I replace the fixed 220-frame wait with a bounded loop (at most 300 frames) that stops once the state becomes Fall. At that point `jumpsLeft` should still be 2. Twelve frames later it should be 1, since the coyote time has passed. After 30 more frames the character should be in Fall below y = −1. Separately, the Job 10 test should resolve the hit-box, spine and camera-target tags and the controller wrapper from the `MainCharacterSceneLifetimeScope` container. It should compare each against the player's own objects and check that `Character.Resolve<PatrolPoints>()` is empty.